The code that builds the property visibility lists uses meaningless loop names. In the branch that parses stored "id:value" entries, the loop variable is `str1` and the schema property it finds is `item1`. The fallback branch, which reads each schema property's default `Control.Visblity`, also uses `item1`. These names say nothing about what the values are, so the two branches are hard to read and easy to mix up. I want the loop variables renamed so their roles are clear. Behaviour must not change: both `AllDataListProperty` and `SourceListProperty` should end up with exactly what they hold now.

The method fills two lists. When there is a stored string, it loops over `strAry`. It splits each entry on ':' and looks up the schema property with `props.Find(o => o.Id == data[0])`, skipping ids the schema does not define. For each one it finds, it adds a `PropertyVisibleItem` to `AllDataListProperty`. It also adds one to `SourceListProperty` when `int.Parse(data[1])` is nonzero. The other branch loops over `props` directly, using `Control.Visblity` as the value, with the same nonzero filter. The only problem is naming: `str1` is a raw "id:value" entry, and `item1` is a schema property in both branches. You have to read every line to learn that.

I rename `str1` to `entry` and `item1` to `schemaProperty` in both loops. Using one name for the same kind of object in both branches shows that they do the same job from different sources. I am keeping the repeated `int.Parse(data[1])` calls and the duplicated object initialisers as they are. Moving them into a local or a helper would be a reasonable cleanup, but it goes beyond a rename, and I want this change free of any behaviour question. The misspelled `Visblity` is a member on another type, so I leave it alone. The same kind of renaming is happening in other view models at the same time (`item1` to `itemId`, `column`, `viewItem`, `idProperty`), and each of those stays local too.

The edge cases stay exactly as they are. An id that is not in the schema is skipped. A malformed entry whose id the schema defines still throws from `int.Parse`, or from indexing `data[1]` when there is no colon. Entries with value zero still go only into `AllDataListProperty`. No test needs to change. An existing test, or a quick check, should confirm that both lists have the same contents and order before and after for a stored string with mixed zero, nonzero and unknown ids, and for the schema-default path.